The chart curves are configured with a jumble of option and point-status names that no longer describe what actually gets drawn. This FEV1 chart uses one set, and the sibling charts each use their own: upper-case flag combinations, a generic default, odd names like the "position only" option, and a status spelled as a "physically impossible" value. Nobody reading a chart can tell whether a curve is drawn as lines, as point markers, or both. Every chart should state each curve's appearance in one shared vocabulary: lines, markers, or markers joined by lines. Every point a chart adds should use the same plain "part of the curve path" status.

This chart builds its curves in one place. The reference curves are the projected and actual regression lines, LLN, the 0.1-th percentile, ACOEM, LLDa, the absolute 95% CL, LLDr and the relative 95% CL. All of them pass Curve.CurveOptions.IgnorePoisitionOnlyCurveDisplayedConfiguration, and what that name promises is unclear. The two running-rate curves with brown and orange pens pass UseSecondCoordinateSystem | PartOfChartLegend, even though their legend name and description are null. The observed FEV1 curve passes GenerateCurvePointForEveryActualPointLocation. Every point added for the running rates, the ACOEM segment and the CYLADOR-family boundary lines uses CurvePointStatus.UseAsEntirePoint.

The Curve options and point statuses are moving to names that describe rendering. The other charts use the same Curve type, so they have to move at the same time. One uses LINE_CURVE_POINTS | ADD_TO_LEGEND. Another uses FORCE_POINTS_PATH_GENERATION | LINE_CURVE_POINTS with a status named like a correctable impossible value. The within-person-variation chart uses CurveOptions.Default and CurvePointStatus.Normal. If this file keeps the old names, it will not compile once they are gone, so it has to follow the new vocabulary.

For each curve I pick the option by what it looks like on screen. The regression, percentile, LLN, ACOEM and CYLADOR-style boundary curves are pen-styled lines with no markers, so they get DrawCurveLines. The comment above the running-rate curves says they are drawn as square or round point markers, which makes them markers joined by lines, so they get DrawNonHallowCurvePointsAndLines. The observed FEV1 values are discrete measurements, so they get DrawCurvePoints. Every point added here becomes CurvePointStatus.PartOfCurvePathPoint.

I could keep the old names as aliases or translate them one by one, but that keeps the confusing names alive, and the other charts are moving their curves to the new terms at the same time. I am not keeping the old flags. I also leave the pen styles, legend strings, descriptions and the second constructor argument exactly as they are, so only the option and status names change.

Two points need care. First, dropping UseSecondCoordinateSystem from the running-rate curves only has the intended effect if the second-axis placement is decided somewhere else. Those curves are plotted in mL/yr, while the other curves show FEV1 values. I still need to check how Curve or the chart chooses the coordinate system after this change. Second, the old running-rate flags asked for a legend entry while the name was null. I should confirm that the new option does not try to add a legend entry with no name.

A test should check the rendering per curve. The reference curves draw only lines. The ACOEM curve is a straight segment from the current age plus one out to CoordSystemMax_X_Coord, and each CYLADOR-family curve is a single segment between its two computed points, with no markers on either. The running-rate curve places one marker at the age of the last test in each regression, with the slope as its value, and joins the markers with a line. The observed FEV1 curve shows only markers. The running-rate values should still appear on the correct axis.